The PDV reports RAM and disk space to the ERP as descriptive text such as "8192 MB" or "50 GB livres de 200 GB". The ERP stores these values as plain numbers (pdv_ram in MB, pdv_disco as free GB). The PDV should send bare integers in those units so the values fit the ERP fields.

Today RetornarRAM formats TotalPhysicalMemory divided by 1024*1024 and appends " MB". RetornarEspacoDisco builds a sentence from the free and total space of the drive that holds the application's base directory. These strings suit a screen, but the ERP columns pdv_ram and pdv_disco hold numbers. So the text would have to be parsed somewhere, or it would fail to fit the field. I want both methods to return int: megabytes for RAM and free gigabytes for disk. Parsing the strings on the sending side would be fragile, so I'm changing the return type instead. The total disk size is no longer returned, because the ERP only keeps free space.

The ulong and long divisions already truncate, so casting to int is enough. Megabytes and gigabytes stay far below int range on real machines. I still need to review every caller that concatenated or displayed these strings: the payload that goes to the ERP, and any diagnostic screen that now needs its own unit suffix. A test should check that RetornarRAM and RetornarEspacoDisco return positive integers, and that the serialized payload carries numeric fields.